On first start with no profile, the main window opens the settings window, but under Mono it can open again and again. Closing it also leaves the main window unconnected. Settings should be asked for exactly once, and the main window should connect afterwards.

Today frm_Shown is a handler for Me.Shown. Whenever tscb_Server has no items, it calls OpenSettings. Under Mono, Shown is raised again when the settings window shows its owner. While no profile exists the check still passes, so the settings window reopens. Keeping a "done" flag would also work. I would rather have the handler remove itself with RemoveHandler on its first run, so the start-up prompt is tied to the first Shown and nothing else. The settings menu item still opens the window whenever the user asks. Separately, after the settings window closes, the method only refills the profile list with Fill_Profiles. I want it to call Connect as well, so a newly chosen profile takes effect.

The test shows frm_Main with no profile and presses Esc through the message loop on each window that comes up. Pressing Esc there lets any follow-up window be observed. If a second window appears, the test clears its Owner so it cannot trigger the owner again. It asserts that the only window seen is "Thebe | Einstellungen".